Loading a setup or settings file builds whatever object types the file names, not just the ones these files are meant to hold. A load should stop, and return nothing, when a file holds any other type. Separately, re-adding a file already in the last-used list leaves it where it was. It should move to the most recent end, so the list reflects real use.

Today both deserialize paths in the serializer create a plain BinaryFormatter, so any serializable type named in the stream gets built. Its deserialization callbacks run before the cast to T can fail. I will give both formatters a binder that resolves only this library's own types and the framework Queue<> the sliding buffer keeps, with string or allowed types as generic arguments. Any other type throws a SerializationException. A cast-after-load check would come too late, and a fixed list of names would drift as setup types change. In the test, I write a private serializable Marker with CryptoSerializeObject. Its OnDeserialized hook sets a static flag. I then assert that CryptoDeSerializeObject<Setup> returns null, as it already does for a non-setup file, and that the flag stays false, which proves the type was never built.

For the last-used list, re-adding files[3] should move it to the end. The expected order becomes files[2], files[4], files[5], files[3]. After removing files[4] it becomes files[2], files[5], files[3]. The persisted settings.con must still deserialize through the new binder, as SlidingBuffer<string> over a string queue, and equal the list. The LastUsedFiles add logic probably needs a look to drop an existing entry before appending.